Stopping only some reels leaves the stop count short, because reels that have already stopped are ignored. The spin then never finishes. Separately, pressing skip after a win has already been reported reports it a second time. Both should finish and report exactly once.

When a stop is requested, the code sets _curStopScrollCount to 0 and then counts only the reels listed in scrollIndex. Other reels may already have left the Scrolling state, and those are never counted. The completion check probably compares this count against the full reel count, so that check cannot be met. I seed the counter with every reel whose entry in _enCurWhirlStatus is not Scrolling and whose index is not in scrollIndex. Excluding scrollIndex matters because those reels are counted later in the existing loop, and counting them twice would overshoot.

In HandleSkipAniButtonClick, StopBothAniAndRestSceneStatus runs first and DoSomethingsEndOfWin always follows. The comment says ending the win leaves the state at None. So if CurWhirlStatus is already None before the skip, the win was probably already reported. I capture that status before the reset and skip DoSomethingsEndOfWin in that case, rather than reordering the calls. Tests should cover a partial stop where other reels have already stopped, and a skip pressed after the win is reported, checking for exactly one report.